The line drawing tool refers to its mouse event arguments through an `esgTool.` prefix, while the surrounding tool code in the MiraRa namespace uses the event-argument type directly. The wanted outcome is consistent, unqualified references to `ToolEventArgs` here. Behaviour stays unchanged, and the tool stays in step with the rest of the tool code.

Right now the line tool spells out `esgTool.ToolEventArgs` in three places. These are the `ProcessToolClick` override, the private `AddPoint` helper, and the synthetic left-click it builds from a typed `Point` when that point is not empty. Each place means the same type, so the qualifier is just noise. It probably also sets this file apart from the other tools in MiraRa. I am dropping the prefix and leaving the logic alone. I am not adding an alias or a wrapper type, because the plain name is what the code already means. The override signature still needs to match the base class exactly, so I should check that the base declares `ProcessToolClick` with the same `ToolEventArgs` type.

Alongside this, the base tool's `Finalize` parameter is renamed from `Cancel` to `_blnCanceled`. Any caller that passes it by name would need updating, and that still needs a look. There is no behaviour change here. A test only needs to confirm that the project still builds. It should also check that a click, or a typed point, still starts the line at zero length and that the next point ends the draw.